When a piece recorded for the toxic or heap tutorial goes back to the pool and comes out again as a different piece, for example after a replay, the tutorial can still fire on it. The popup then shows on an ordinary piece, or on the wrong kind of piece. A tutorial should only show on a piece of its own kind. If the recorded piece has changed kind, the next piece of that kind should get the tutorial instead.

The loop over `waiting` already drops a target in several cases: it is inactive in the hierarchy, it has no `BaseItem`, it is not `Idle`, or its tutorial is no longer wanted. Pooling breaks that check. A `TrashItem` that is reactivated with a new `configurate` passes all four tests, so a toxic tutorial can land on a heap piece or on plain trash. I'll add a kind check to the same drop condition. For `BinFull` the target has to be something that isn't a `TrashItem`. For `ToxicItem` and `HeapItem` the `TypeOfTrash` has to match. For any other tutorial, presumably learn-to-play, the piece must be neither toxic nor heap.

Checking the kind when the item is retaken is simpler than hooking pool release, and it works with the existing "drop and wait for the next one" path. The tutorial popup also needs its clone's onClick cleared before it adds `TapToToxicHeap`. Otherwise a reused clone fires twice, which would double the coins and the batteries count. Tests should pin down several things. Replays should show no popup. The next piece of the kind should get the tutorial. There should be exactly one tap sound. Coins should rise by 5 for toxic and by 0 for heap. `BATTERIES` should count once for toxic and stay at zero for heap.